When the window is dragged out of its maximized state, the code that places the restored window uses misleading names. The horizontal mouse fraction is called a Y percent and the vertical one an X percent. The MoveWindow call also carries casts that look unneeded. The behaviour is fine, but the naming invites mistakes. The names should match their axes, and the noise should go, with no change in how the window moves.

Right now the drag handler converts the cursor to client coordinates. It divides calcMouse.x by the screen width into a variable named mouseYPercent and uses that for desiredLeftPosition. It divides calcMouse.y by the height into mouseXPercent and uses that for desiredTopPosition. The math is correct, but each name describes the wrong axis, and the comments above them say "from left" and "from top". Anyone tweaking one axis could easily grab the wrong variable. I will rename the two so each matches its axis and leave every expression untouched. Swapping which variable feeds which position would change behaviour, and that is not what I want. Comparable misleading names elsewhere, such as TestUnion and an ImageAttributes local called image, are getting the same kind of rename.

The MoveWindow call casts newTopLeft.x and newTopLeft.y to int. newTopLeft is passed by ref to ClientToScreen, so it is probably an interop point struct with integer fields, which makes the casts redundant. I still need to confirm the field types and the MoveWindow parameter types, so that dropping the casts compiles and does not pick a different overload. A check should pin down that the restored window lands with the cursor at the same proportional spot as before, on both axes.